Two deserialization helpers, one returning rodoOS and one returning procEventoCTe, build a throwaway instance and then overwrite it with the cast result. The extra object is wasted work and makes the code harder to read. Simplify both while keeping their results exactly the same.

Today each helper deserializes with XmlSerializer and stores the result in ret. It then assigns a freshly constructed rodoOS or procEventoCTe to a local, overwrites that local with the cast of ret, and returns it. The existing comment already admits that the new instance never carries data. So the constructor call only allocates an object that is thrown away at once, and it makes a reader wonder whether the default object matters. I'll return the cast directly in both places.

The behaviour stays the same. If the XML root is of another type, Deserialize throws InvalidOperationException, the surrounding catch (Exception) still turns that into null, and a valid document still yields the deserialized object. One difference: a constructor with side effects would no longer run, but since its result was discarded, that should not matter. The comment about the new instance probably needs rewording now. A test should check that valid XML round-trips and that a mismatched root still returns null.